The file checker mislabels the settings payload of a .SET file. When it checks a .SET file it records the FormCanMainPW4001-sized block as a CAN main section, the same kind it uses for a sectioned .CES file. Anything that later reads the check list cannot tell a bare .SET payload from a real CAN main section. The .SET block should be recorded as its own kind of entry.

The checker must also build again against the current byte-comparison helper. Its header-parsing code now lives in a separate part of the class, and imports that are no longer needed should be dropped.

In the .SET branch, the checker copies the whole file as one FormCanMainPW4001 block. It sets m_FileSizeInfo to Marshal.SizeOf of that struct and appends a CheckFileInfo to m_CheckList tagged ESectionType.CanMain. That tag is wrong in meaning. A .SET file is the raw payload of the four SYSTEM_* sections in file order, with no common header and no section table. Tagging it CanMain makes it look like a section found through a table. Whatever walks m_CheckList afterwards would probably apply CanMain expectations to it.

The fix is to tag the entry with the enum value reserved for a bare .SET binary. I keep the offset (chunkTopPos) and the size (Marshal.SizeOf of FormCanMainPW4001) as they are. Only the type changes, so the size accounting through m_NowSize stays the same. I don't want to build a fake section header for .SET files just to reuse CanMain. The file has no such header, and inventing one would hide the real format difference from every consumer.

The section-type helpers IsSystemCan, IsSystemCommon, IsSystemMisc, IsSystemUdf and AnalySectionType all call Memory.Comp with two arguments. The helper now takes a third argument, probably a starting position or offset. The name checks compare from the start of the pointed-to bytes, so I pass 0 in each call, including the m_SectionIdApp and "CES_FILE" checks. I still need to confirm what that third parameter means in Memory. If it is a length rather than an offset, 0 would compare nothing, and every one of these checks would wrongly return true. That is worth reading before I trust it.

The rest is housekeeping. GetSectionNum and CheckSection now sit in the other part of the partial CheckFile class, and that part imports FileHeader.SectionTable itself. So this part no longer needs that using. The CanAppPW4001 and LibForm usings look unused here as well, though I should let the compiler confirm it. String.Compare becomes string.Compare in the extension check. The behaviour is the same: .CES and .SET are still matched case-insensitively through Path.GetExtension.

For tests, I would check a .SET file of exactly the struct size. It should produce a single check-list entry at offset chunkTopPos, with the struct's size and the new type rather than CanMain. A .CES file should still classify its sections the same way through AnalySectionType and the IsSystem* helpers. That confirms the extra 0 argument does not change which names match. Extension matching should still accept mixed-case ".set" and ".Ces". I would also check that an extension that only starts with one of them, such as ".SETX", is rejected, because the compare is a full string compare.